The GetHashCode overrides across the camera and rigging state classes all write the FNV offset basis and prime as bare literals. Some spell the seed as 2166136261 cast to int and others as -2128831035. Readers have to work out that these are the same algorithm with the same value, and a mistyped constant in any one class would go unnoticed. The constants should be defined once and used everywhere. Every existing hash value must stay exactly the same.

In RiggingSimpleCameraStateDynamicState, GetHashCode is one long nested expression. It starts from unchecked((int)2166136261 * 16777619), then XORs in each field's hash, multiplying by 16777619 between fields. The fields run from CameraTransform through Visible. Other ebx classes use the same FNV-1 style fold, but spell the seed two ways: unchecked((int)2166136261) in some, the plain literal -2128831035 in others. These are the same 32-bit value. Nothing ties the copies together, so a reader must check each literal by hand.

I'll put the seed and the prime on a small shared holder, FNV1Hash, as Init and Prime, and use those names in every override, this file included. Nothing else changes. I'm keeping the field order and the multiply-then-XOR shape, because reordering would change every hash value. I'm also not moving to HashCode.Combine or a helper loop. The aim is only to name the constants, not to change the algorithm or its output.

The main edge case is the overflow context. Here the first multiply sits inside unchecked. If Init and Prime are const ints, Init * Prime is a constant expression that overflows, so the unchecked wrapper must stay or compilation fails. The later multiplies are not constants and rely on the project not enabling checked arithmetic. Init must equal -2128831035 exactly so the values do not move. The overrides not yet converted still need a look so none keeps a stray literal. A test should pin one or two known hash values per class from fixed field values, and check that equal instances still hash equally.